RTF tokens repeat the twips-to-points factor 20 and the quarter-point factor 4 as bare numbers across many parse and write methods. These should be one shared definition, so the unit conversions are consistent, easy to read, and hard to get wrong.

This token's ParseRawValue picks a divisor of 20 for the "tw" form and 4 otherwise, turning twips or quarter points into points. ToRawValue multiplies Spacing by 4 and by 20 to write both expnd and expndtw. The same 20 shows up as a literal, sometimes 20D or 20.0, in many other tokens: slleading, sl, sb/sa, marg, paperw, shadx, shady, shadr, tx, fi, li, ri, and strokewidth. Nothing in the code says what the literal means beyond comments. I want named constants for the twip and quarter-point factors, used in every token.

The aim is to leave behavior unchanged. The factor here is an int, so the named values have to be integral constants; otherwise the assignment to int factor will not compile. Division in the other tokens still happens in double because double.Parse returns a double. The (int) truncation on write stays the same. A test should round-trip expnd6/expndtw30 to 1.5, and slleading-40 to -2.